In the data-dictionary field editor, the controls do nothing when used. Picking a data type such as Text, Number, Date/Time, Table, Reference or Caption does not update the enabled options or the help text, and does not tell the parent page that the type or format has changed. Changing the visibility, the reference list type or the element type, or editing the calculation, is also ignored. So are the advanced row-type button and the input/grid source choices. These controls should react as their handlers describe, so the editor stays consistent and the parent page learns about every change.

The handlers in this part of the editor are already written and documented. Each type radio button's Click handler calls ReviewEnabling, OnDataTypeChanged, SetHelpFromSelectedType and OnFormatAssumptionsCompromized, with the order varying slightly per type. Each combo box handler does its own work: the list type handler clears the term through c_TermRow.SetTermAndFormatWithoutRecalc, and the visibility handler stores c_cbVisibility.Text in m_sVisibilityLastSet. The trouble is that none of these Subs has a Handles clause. As far as I can find, nothing else subscribes them to the controls either, so they are dead code and the UI never responds. The sibling partial files have the same gap, for example c_rbReference_CheckedChanged, c_rbSpinTable_Click and the managed-grid combo handlers.

I want to wire them declaratively by adding a Handles clause to each Sub, rather than using AddHandler calls in the constructor or after InitializeComponent. Handles keeps each subscription next to the code it triggers. The new grid-properties control already relies on WithEvents fields, and the other partials of this class are being wired the same way, so the whole class follows one convention. With AddHandler I would also need matching RemoveHandler calls and a guarantee that the setup runs exactly once. The catch is that Handles only compiles if every referenced field is declared WithEvents. I still need to check the declarations of c_rbCalcualtedValue, c_rbManagedGrid, c_TermRow, c_TermEdit, c_cbRefListType, c_cmRefElementType and the other controls. I also need to search for any existing AddHandler on these events, because that plus Handles would run every handler twice.

Several handler names do not match the control they belong to, so I have to choose the event source by what each handler does, not by its name. c_rbDerviedValue_Click belongs on c_rbCalcualtedValue.Click. c_rbAutoGrid_CheckedChanged belongs on c_rbManagedGrid.CheckedChanged. c_TermEditRowEwvent listens to c_TermRow.Event_CalculationInvalidated1, while c_TermEdit_Event_CalculationInvalidated1 listens to c_TermEdit. In the other partial, c_rbCalculation_view_Click belongs on c_rbVirtualTable.Click, and the ClientSizeChanged handler covers three buttons. I am keeping the existing Sub names so nothing else that refers to them breaks.

Once wired, some known behaviours become live. Caption has both a CheckedChanged and a Click handler, so one selection can run ReviewEnabling and OnFormatAssumptionsCompromized twice; the comments already accept this. c_rbTable_CheckedChanged fires when the button is turned on and when it is turned off, and each time it clears the term and format. c_cmRefElementType_SelectedValueChanged only acts when p_edt is AggReference or CompRefCol. I am not changing any handler bodies, only connecting them.

One risk is initialisation. With WithEvents, a CheckedChanged or SelectedValueChanged raised while the form is built can reach a handler before c_TermRow or related state exists. This matters most for handlers that call c_TermRow.SetTermAndFormatWithoutRecalc. How and when those fields are created still needs a look, and the handlers may need a guard for that window.

A test should select each type radio button and check that the parent receives the data-type-changed and format-compromised notifications, and that enabling and help update. It should check that changing the reference list type clears the term, and that changing the element type has an effect only for AggReference and CompRefCol. It should check that the visibility choice is recorded, that the advanced row-type button switches the display state, and that an invalidated calculation from either term editor reaches the parent. It should also confirm that no handler fires twice for a single click, apart from the documented Caption case.